The installer's UI code refers to several resource strings by misspelled names, such as a "Triald" support hint, "Asc" prompts for exit, repair and remove confirmation, and an "Accaunt" login error. The names should be corrected so the resources read properly and are easier to find and maintain.

In the complete page, the support button's hint is chosen by hasAccount: registered users get pageComplete_supportLinkRegisteredHint, and trial users get pageComplete_supportLinkTrialdHint. The stray "d" is a typo in the resource key. The same cleanup covers other keys. The exit and repair/remove confirmations use message_Asc* where "Ask" is meant. The disabled-account login error uses loginErrorAccauntDisabled. Renaming the key only at this call site would break the build, because these are strongly typed Resources properties. So the resource entries and their generated accessors probably need renaming too, and that still needs a look. The displayed text itself should stay the same.

Every consumer has to move together. The trial hint here, the confirm-exit and repair/remove view models, and the login error mapping all need the new names. The tests need them as well: the wizard tests compare question messages, and the PageRulesTests InlineData passes "loginErrorAccountDisabled" as a string. A string key gets no compiler check, so a test has to confirm it still resolves. The tests should pin that each path still shows the right resource.